The device interface no longer compiles now that a device's Protocol_VerNum holds a protocol-version enum value instead of a plain number. The P2P test gating still compares it directly against integer literals. The P2P test must keep its behaviour: it is registered only for protocol versions above 1538, and it is disabled and hidden in the item lists for versions below 1539.

Three places in this file decide whether the P2P test applies. The first registers P2PTest_API in delTestFlow when Protocol_VerNum is greater than 1538. The other two set bEnable and bTestitemVisible to false when the item name matches enP2PTest and Protocol_VerNum is less than 1539. C# does not allow an enum to be compared with a non-zero integer literal, so all three now fail to build. Other code already compares Protocol_VerNum with named members such as Protocol_Ver.v340, or casts both sides to int. I could switch these checks to named members, but I would have to be sure which member marks the 1538/1539 boundary. Casting Protocol_VerNum to int keeps the existing thresholds exactly as written and keeps the change small.

The cast is only correct if the enum's underlying values match these numbers. That needs a look before I rely on it, as does the numeric value of the fallback members (vUnknow, None) that unrecognised versions are mapped to. Their value decides whether an unknown device gets the P2P item. A test should pin down the boundary. At 1538 the item is not registered and is hidden. At 1539 it is registered and visible. An unknown version should follow whatever its enum value implies.